Signing in currently saves the user@source entry and the encrypted password to the registry even when the sign-in fails. This happens when the connection times out, is cancelled, or the sync throws. A failed login then leaves bad values that are pre-filled next time, and the command looks like it succeeded. Credentials should be stored only after the connection and sign-in actually succeed. Any failure should surface as a failed command.

Right now the login method creates the Devart OracleConnection without disposing it. It opens the connection on a pool thread with a 10-second WaitAsync and the login token. The catch block deletes a partial `dest` file and swallows the exception. After the try/catch, SaveDataSourceInReg and SavePasswordToReg run unconditionally. So a timeout, cancellation or query error still writes the credentials, and the caller never learns that anything failed. There is also an early `return` when `toGo.Count == 0`, and that path skips the saves after the block entirely.

I will move both registry saves into the try block, right after DeleteInvalidCacheAsync and before the `toGo.Count == 0` early return. That way a successful sign-in always stores them, even when there is nothing to download. I'll keep the cleanup of `dest` in the catch and then rethrow, so the command faults instead of quietly finishing. I'll also make the connection `using` so it is disposed on every path. I'll update the comments to match. Callers of this command probably need a look to make sure they surface the exception. Tests should check two things: a failed or timed-out Open leaves the registry untouched and faults the command, and a success with an empty `toGo` still saves both values.